The DataType property on EtherCAT objects translates each ECAT_DATA_TYPE into an OBJ_DATA_TYPE, but the two enums speak different dialects. INT8 comes out as TYPE_CHAR, UINT16 as TYPE_U_SHORT, UINT64 as TYPE_U_LONG, and so on. Anyone reading or extending the mapping has to translate C-style names into width-based ones in their head, and mistakes slip through easily. The object data types should use the same width-based vocabulary as the EtherCAT types. The mapping should stay one-to-one, and unknown types should still be reported as the 32-bit integer type.

Right now the getter switches on m_type and returns an OBJ_DATA_TYPE member for each of the twelve concrete EtherCAT types. Anything without a case, UNKNOWN included, falls through to TYPE_INT, and the comment above the getter says so. The behaviour is fine. The trouble is that the target names (TYPE_CHAR, TYPE_SHORT, TYPE_U_INT, TYPE_U_LONG) describe C types, while ECAT_DATA_TYPE describes widths (INT8, INT16, UINT, UINT64). Every line of the switch is a small translation, so a wrong pairing here would be hard to spot.

I want OBJ_DATA_TYPE to carry the same member names as ECAT_DATA_TYPE. Then each case reads as an identity: BOOL to BOOL, INT8 to INT8, through HEX to HEX, with INT as the fallback. The comment changes to say INT instead of TYPE_INT. Elsewhere in the module, DOWNLOAD_RESULT keeps old spellings as aliases, and I could do the same to keep TYPE_* working. I would rather not. Leaving two spellings of every object type invites new code to keep using the old ones, and the whole point is a single vocabulary. So the OBJ_DATA_TYPE definition itself has to be renamed, and every reference to OBJ_DATA_TYPE.TYPE_* across the project has to move to the new names. I still need to search for all of those. Any code that persists these values as numbers, rather than by name, is unaffected as long as the member order stays the same. That is worth checking when I touch the enum.

There are a couple of edge cases. ECAT_DATA_TYPE defines ECAT_USINT and ECAT_UINT as aliases equal to UINT8 and UINT16. They must not get their own case labels, because that would duplicate existing cases, and they already map correctly through UINT8 and UINT16. According to the enum's documentation, INT, UINT and HEX are the 32-bit members, so sending UNKNOWN to INT keeps the "default is a 32-bit int" meaning.

A test should walk every ECAT_DATA_TYPE value and check that DataType returns the OBJ_DATA_TYPE member of the same name. It should also check that UNKNOWN yields INT, and that objects typed ECAT_USINT and ECAT_UINT report UINT8 and UINT16.